The game-over end screen carries defensive branches that the rest of the UI code is dropping in favour of its stated invariants. The unlock-name lookup and the new-game reset should be trimmed to their plain form so the screen's flow is easier to follow.

Today, when the screen builds the name of a newly unlocked item, it asks `trainTypes` for a train ID. If that ID is negative, it falls back to the long-term objective's `editorLabel`. `OnNewGame` also clears `isNewBest` along with the other per-game flags. Related UI scripts are shedding similar guards, such as game-state checks and null checks, and rely on the assumption that a handler only runs when its screen is in the expected state. I am bringing this script in line with them.

I will reduce the name lookup to a single call that resolves the unlock as a train and returns its localized `trainNameKey`. I will also stop resetting `isNewBest` in `OnNewGame`. Both rest on assumptions that I still need to confirm. First, every `unlockID` that reaches this code must map to a train. I need to check what `GetTrainIDFromUnlockID` returns for objective unlocks and what `GetTrainType` does with a negative ID. Second, `isNewBest` must be set fresh somewhere before it is read in each game, so I need to check where it is assigned. A test should cover an objective unlock and a game without a new best that follows one with a new best.